Today the cart accepts a quantity of zero or less. After a purchase, the cart and its total stay filled, so the same items can be bought again. Buying can also start without a logged-in session or from a plain link. Quantities should be at least one. A purchase should need a signed-in user and a real form submission, and should leave an empty cart.

The quantity update parses Request["quantity"] with int.Parse and writes it straight into p.quantity before putting the product back into the session cart, so 0 or a negative number goes through. When q is below 1, I return to /Client/Cart and leave the cart as it is. buy() casts Session["cart"] to List<Product>, loops over it calling db.SaveChanges, and redirects to /Client/index. It never checks Session["session"], so a missing cart probably ends in a null reference. It also never clears Session["cart"] or Session["total"], so the bought items stay there for a second purchase.

I add the same Session["session"] null check the update action already uses, redirecting to /Home/Error. After the loop I reset the cart to a new empty list and set the total to 0. I also limit buy to POST with ValidateAntiForgeryToken, so it only runs from a real form submission. That means the cart view's buy control probably has to become a form that posts with @Html.AntiForgeryToken, which I still need to check. Tests should cover these cases:
- quantity 0 or negative redirects and leaves the cart unchanged
- buy without a session redirects to /Home/Error
- a GET request to buy is rejected
- after buy the cart is empty and the total is 0